Adding an M2 financial document crashes when the document still lists calculation records that the application no longer holds. This happens when the application's calculations were cut down or cleared while the document window was open. Saving should still succeed and be logged, and the missing records should be left out of the summary.

The log summary code loads wni_dof_kalk for the application and splits it on '@' into dataM2. It splits the document's dok_kalkulacja the same way into dataDok. It then loops over every entry of dataDok and indexes dataM2[i], and after splitting on '$' it reads dataM2x[1]. If the application now has fewer records than the document, dataM2[i] runs off the end of the array. If the application's calculation is an empty string, splitting gives a single empty element, so dataM2x[1] does not exist. Either way an index exception is thrown while building the log.

I'll bound the loop by both arrays' lengths and require dataM2x to have at least two parts before comparing. Unmatched records are then simply skipped, which fits a summary. A test should cover both a shortened application calculation and an empty one with a two-record document, and check that the save returns Yes and that the log entry contains the document's ID.